The callout text paste-for-insert code names its scratch row `spredRow`. The name is unclear and does not match the `storeRow` naming used by the other paste handlers in the mediators. I want it renamed so readers can follow the paste code, with no change in behaviour.

The insert path first creates one `FeedItemCalloutTextViewEntitiesRow` from a fresh `FeedItemCalloutTextViewEntitiesDataTable`. It then hands that row to `FeedItemCalloutTextPasteForInsertOne` for each pasted line, together with the connection, the insert and last-row-id commands and the running `feedItemCalloutTextIdMin`. The local is called `spredRow`, and it is unclear what that name is meant to say. The account-shared paste code already calls its equivalent row `storeRow`, so I use the same name here to keep the handlers consistent.

This is a rename of one local and nothing more. It has two uses, the declaration and the argument passed to `FeedItemCalloutTextPasteForInsertOne`, and both have to change together. The method's own parameter name is not touched. No types, signatures or logic change. The only check needed is that the code compiles, and the existing paste-insert tests for callout text should pass unchanged. The same kind of cleanup of unclear local names goes on in the other mediator files.